Two edge cases in the mission result screen are wrong. A player already at the last level of the level table still gains a level after a win with enough experience. A defeat that gives no experience can still show the level-up panel when the player is one point short. Both need fixing and tests that guard them.

In MissionControl, the experience bar animation loops with `i <= expNum`, so it runs one more step than the reward. With a reward of 0 and currentEXP at 29 out of 30, it still steps nowExp to the threshold and opens levelUpPanel, even though the saved experience never changes. The reward check allows a level-up while `level < playerList.Count`. I think that limit is one too high, because it lets the level go past the table's last level. I will make the loop strict and cap the check at `playerList.Count - 1`. I will also make sure repeated threshold hits within one animation open the panel only once. The target counters divide by `target`. When target is 0, `1.0f / target` is infinite, so the coroutine probably waits forever. That needs a `target > 0` guard.

In the tests, I will extend the victory case. After quitting, it saves level 11 with a large currentEXP, wins the first level, and asserts the level stays 11 with nothing thrown. For the defeat restart case, I will set the first level's defeatedExp to 0 and currentEXP to 29 before Start. After abandoning, it should assert that the panel stays closed, currentEXP stays 29, and money is 1040.